The measure unit data access code misbehaves under concurrent use and after database errors. The lookup methods fill and return a result holder declared outside the method, so two requests running at the same time can clear or overwrite each other's results, and a list a caller already holds can change under it. Separately, the update, insert and delete paths only return their pooled connection if the SQL call succeeds, so any exception leaks a connection. Each call should get its own results, and connections should always go back to the pool, even on failure.

Right now the two list-returning lookups call measureUnitInfos.Clear() and the single-item lookup sets measureUnitInfo to null. None of these is declared inside the method, so they are class-level state that every call shares. If the class is used from more than one request or thread, one call can clear the list while another is still filling it or reading it. A caller that keeps the returned list probably also sees it emptied and refilled by the next lookup. The fix is to declare a fresh List<MeasureUnitInfo>, or a local MeasureUnitInfo set to null, in each method just before it gets its connection. Then each call builds and returns its own result. I keep the same names so the rest of each method body compiles unchanged.

The write paths have a different problem. The update-style method and the delete-style method call SqlHelper.ExecuteNonQuery and then ConnectionPool.Close(conn) on the next line. The insert method calls ExecuteScalar, casts the result to int, and then closes. If the SQL throws, or the scalar is null or not an int, the close never runs and the pool loses that connection. I wrap each call in try/finally with the close in the finally block. In the insert I declare measureUnitId before the try, assign it inside, and set MeasureUnitID and return only after the finally. A failed cast still propagates, but the connection is released first. I keep ConnectionPool.Close instead of switching to a using block, because these connections come from the project's own pool, and disposing them directly could bypass that pool's bookkeeping.

Once the lookups use locals, the class-level measureUnitInfos and measureUnitInfo declarations are probably unused. I need to check whether anything else in the class reads them, and if not, remove them so nobody goes back to the shared versions. I should also look at whether the read methods already close their connection on every path. I am only touching the three write paths here.

A test should run two lookups concurrently, or back to back while holding the first result, and confirm that the first list is not cleared or mixed with the second. Another test should force ExecuteNonQuery or ExecuteScalar to throw and check that ConnectionPool.Close was still called for that connection.